The calculate config and input controls carry redundant code. Some fields are assigned twice in a row, and some loop variables are copied into locals that serve no purpose. This noise makes the controls harder to read and maintain. The code should be tidied without changing any behaviour.

In this control's constructor, OpenSizeList is set to a new List<YaWenOpenSizePrice> and then set again a few lines later, after the open sizes are fetched from OpenSizeBll. The first assignment is dead. In the config-loading loop, each element of config.Prices is copied into a local before being added to YaWenConfig.Prices. That copy adds nothing, because the foreach variable is already a fresh binding and nothing captures it here. I am dropping the first assignment and adding d directly. The remaining assignment still runs before OpenSizeList is used.

The sibling controls have the same habit, so I am cleaning them the same way. FuMoConfigControl has the double OpenSizeList assignment and the op copies, including the one used in the PropertyChanged lambda. Since C# 5 a foreach variable is scoped per iteration, so capturing p directly is still correct. The static constructors set DependencyProperty fields to null right before registering them, and GangDaoBan returns through a temporary. None of this should change behaviour, so existing tests should still pass.